GSM scans run through the PCTEL API produce no GSM channel or BSIC output. The GSM scanned composer still subscribes to, and filters on, PCTEL API message identities that no longer match what the rest of the pipeline uses for stop-scan, RSSI channel responses and colour-code responses. Its messages are therefore never routed to it. The RxLev values it builds are also labelled in dB, although the scanner's RSSI readings are absolute power levels and should be in dBm. GSM scan results need to flow again with correctly labelled signal strength, in line with the other PCTEL composers.

Today GsmScannedComposer declares three ComposerDependency attributes: PctelApiStopScan, PctelApiRssiChannelResponse and PctelApiColorCodeResponse. Its composer task is a Choice over the base task and three Receive branches, and each branch guards with IsMessage on those same three identities. The related PCTEL composers are moving to a shared set of identities. The CDMA/EVDO RSSI composer now uses RssiChannelScanRequest, PctelRssiChannelScanResponse and PctelStopScan. The WCDMA spectrum composer uses PctelSpectrumAnalysisScanResponse and PctelStopScan. The GSM composer is left on the old names. That means it either fails to build or waits for identities that nothing produces. Either way no GSM information elements come out.

The fix is to point both the dependency attributes and the Receive predicates at PctelStopScan, PctelRssiChannelScanResponse and ColorCodeScanResponse. The two have to change together. The attributes decide which messages the framework routes to the composer, and the predicates decide which branch handles them. If only one of them changes, the composer is either never fed or is fed and then ignores everything. I keep the handler methods (OnPctelApiColorCodeResponseMessage, OnPctelApiRssiChannelResponseMessage, OnPctelApiStopScanMessage) and the message types as they are. Only the identity they key on changes. The other composers also gain a using for NORRIRA.Equipment.Frames.LANSARO.Items, probably because some of the shared message or item types now resolve from there. I add the same using here so the ColorCodeResponseMessage, RssiChannelResponseMessage and StopScanMessage references keep resolving. Whether each type lives in the PCTEL or the LANSARO namespace still needs a check, to rule out an ambiguous reference.

The second problem is the unit on RxLev. Both the colour-code path (built from dataBlock.CarrierRssi.Value) and the RSSI channel path (built from dataBlock.Value.Value) construct GsmSignalStrength with Unit.Db. These values are received power levels, not ratios, so Unit.Dbm is the correct label. Anything downstream that converts units or shows them would otherwise misread them. Only the unit changes. The short cast and the arfcn construction from Channel.ChannelId stay the same, as does the rule that a channel with no colour code or valid C/I is reported with an invalid BSIC and no C/I.

I considered keeping the old identities as aliases, or adding extra Receive branches for both old and new names. That would leave two routes for the same message and risk handling it twice. It would also diverge from how the sibling composers are being updated. A straight rename is cleaner. Elsewhere, any remaining use of the old PctelApi* GSM identities, such as registrations, decoders or tests, needs a search and an update alongside this.

A test should send a ColorCodeResponseMessage tagged ColorCodeScanResponse and an RssiChannelResponseMessage tagged PctelRssiChannelScanResponse, then assert that GSM IEs are produced with the expected ARFCN and an RxLev whose unit is dBm. It should also send a StopScanMessage with PctelStopScan and confirm the stop handler runs. A message carrying an unrelated identity should produce nothing, which confirms the predicates still filter.